Eigenvector components printed in scientific notation come out wrong. A value like "-9.04E-17" is truncated to the wanted number of decimals by cutting the string, so its exponent is dropped and a near-zero value reads as -9.0. Also, after a new graph is laid out, Reset Display goes back to the previous graph's positions instead of the new layout.

truncateDecimal finds the decimal point, adds numAfterDecimalPoint + 1 and takes the substring up to that index whenever the index is below the string length. For a string in exponent form, the cut falls in the middle of the mantissa and "E-17" is thrown away, so a tiny component shows up as a number of magnitude at least 1. I plan to find "E", treat a missing one as the end of the string, cut only when the index lies before the exponent, and then append the exponent. Plain strings behave as they do now. A mantissa that is already short enough is returned unchanged. A test should print such a component and check that it parses to a magnitude of at most 1.

In the other path, after ChemGraph.setupGraph assigns positions, nothing copies X, Y, XLap and YLap into the *Orig fields that Reset Display probably restores from. I will copy them for every vertex in State.Graph.Vertices right after setup. The sibling builder needs the same copy loop.